The Remove command in the tailored (right-hand) tree's context menu on the Customize tab has no regression test. Users rely on it to ask for confirmation before dropping a section they have tailored, and then to actually remove that node once they confirm. Without coverage, either half could quietly break: the prompt could vanish, or a confirmed removal could leave the node in place. A UI-level test should pin down both halves.

Within MainFormTests I can already load the sample resume through TryApplyResumeJsonToCustomize, locate the CustomizePanel with the Panel helper, and move a left-tree node across with AddSelectedLeftNodeToTailored. That means I can get "work" into the right tree, select it, and click the context-menu item whose text equals Shared.Localizer.Get("Context_Remove"). I look the item up by its localized text instead of by position, because the menu order could change. The awkward part is the confirmation prompt. It is modal, so PerformClick blocks until it closes. To get around that, I start a WinForms Timer before clicking. Its Tick handler looks at Application.OpenForms other than the main form for a button whose DialogResult is Yes or whose text contains "Yes", then stops itself, records that a prompt appeared, and clicks that button. If no dialog is open yet, the handler just returns and tries again on the next tick.

The test should assert two things: the prompt was shown, and afterwards FindNodeByText on the right tree for "work" returns null. Together these rule out both a silent removal and a prompt that does nothing. I run everything through OnUiThread so the modal loop is able to pump the timer. I wrap the test in UserDataSandbox so no user data leaks out of it. I am not changing any production code here.